The export code in Synelix.Enterprise.Filter has a leftover unused `missing` variable, and the parsed cell value is named `LongObj` even though it holds a double. Tidy both up so the code reads clearly, matching the same cleanup in the Excel grid exporter. The output must stay the same.

In the row export routine, `object missing = Missing.Value;` is declared but never read anywhere in the method, so it is just noise. The out variable from `ConvertTool.TryToDouble` is called `LongObj`, which suggests a long or an object when it is really a parsed double. That double is compared against 10000000000 to decide whether the cell gets the "@" text format before the value is written. The grid exporter in Synelix.Office.Excel is getting the same treatment: the unused `missing` goes away and the parsed value becomes `Number`. I'll use `Number` here too so the two exporters read alike.

This is a pure rename plus deleting a dead local, so behaviour shouldn't change. The threshold, the strict greater-than comparison and the format assignment all stay as they are. I need to make sure no other code in the method refers to `missing`. If it does, the build will say so. Existing tests should still pass: values just above the threshold get text format, and values at or below it do not.